In the interpreter's image preview, the window that shows the bitmap misbehaves. When it opens, the bitmap is disposed right after it is cloned. Later filter refreshes set the picture box's image from the interpreter thread, not the window's own thread. The preview should open reliably, keep the bitmap usable for later filters, and update without cross-thread errors.

When the preview window is created, the code clones m_Bitmap.InternalBitmap into pBox.BackgroundImage. It then calls m_Bitmap.Dispose() and locks the image again. That tears down the bitmap the interpreter keeps working on, and it clones without unlocking first. Elsewhere the code has to unlock before cloning InternalBitmap, which the comment in ExecuteFilter says. So I'll unlock before cloning here as well and drop the Dispose, leaving the bitmap alive for later filters. The form runs through Application.Run on a separate thread. That thread is never given STA apartment state, which WinForms generally expects, so I'll set it before Start.

In ExecuteFilter, pBox.BackgroundImage and Invalidate are called from the interpreter thread, while pBox belongs to the form's thread. I'll do the clone and re-lock on the interpreter thread as before. Then I'll hand the assignment and Invalidate to pBox.Invoke when InvokeRequired is true, and set them directly otherwise. Invoke rather than BeginInvoke keeps the refresh in step with the script. One thing probably worth a look separately is the earlier BackgroundImage, which is replaced but never disposed. A test should show the window, run a filter afterwards, and check that the displayed image updates without a cross-thread exception and that m_Bitmap is still usable.